Two tests in PlayTests check the five spoon icons by repeating the same long expression: the sprite name of each Spoon1 to Spoon5 image, taken in order. This copy-paste makes the assertions hard to read. More spoon checks are likely, and each would copy it again. I want the spoon-state assertions to read as short comparisons with the same behaviour.

Right now the energy-drain test and the washing-up test each build the list inline. They select over the indices 1 to 5, look up the UnityEngine.UI.Image named "Spoon" plus the index with Get, and take sprite.name. Then they compare that lazy sequence to an array of "full", "half" and "empty". The logic is identical in both places, so I'll pull it into one static helper on the test class, Spoons(), that returns the names. Both Assert.Equal calls then become one short line. I prefer this to a custom assertion like AssertSpoons(...) because a plain array still works with Assert.Equal and the failure output stays the same.

I'll have the helper materialise the result with ToArray. A string[] compared against a string[] is a clean collection comparison, and no lazy query re-runs the lookups. The order must stay Spoon1 through Spoon5, because the expected arrays depend on it. No new test is needed. The existing expectations, full-full-full-half-empty at 70% and full-full-full-full-half at 89%, should pass unchanged, which shows the refactor keeps the behaviour.